Some local variable names in the blender crash layer say the wrong thing. The value used as the denominator for the crushing progress percentage is called `dt`, which suggests a time delta, but it is really a total crush count. The per-fruit index that picks which prefab variant to load is called `rand`, which suggests randomness, but it is chosen deterministically. Both should be renamed to say what they hold, so readers don't misread the logic. Behaviour must stay exactly the same.

In the `onCrashingCallback` lambda, `m_blender.m_crushNum*m_blender.m_speed` goes into `dt` and is then the divisor in `100f*crashCount/dt`. Nothing about it is a delta time. It is the count that `crashCount` is measured against, so `totalCount` fits. In the fruit spawning loop, `rand` starts at 0. It becomes `i % 2` only when `m_group` is 1 with `flavorIndex` 1, or when `m_group` is 0 with `flavorIndex` 4 or 10. It is then appended as the `_N` suffix of the `fruitPath` prefab name. That makes it a prefab variant selector that alternates with the loop index, so `variant` is the honest name. Calling it `rand` invites someone to "fix" it with a random call or to assume nondeterminism.

This is a pure local rename, so no other code depends on these names. Both variables are scoped inside the lambda and the loop, so every use has to be changed there. The arithmetic, the conditions and the string concatenation stay untouched. There is no edge case to handle, since behaviour does not change. Any check only needs to confirm that the progress percentage and the loaded prefab paths, as printed by the existing `Debug.Log(fruitPath)`, are identical before and after the rename.